In the on-premises connector code that matches local objects to Microsoft 365 recipients, directory attribute names such as proxyAddresses, mail, whenCreated and displayName are taken from the Adaxes property-name constants. Other code takes the same plain LDAP attribute names from the shared LDAP attribute-name constants. I want this file to use those shared LDAP attribute constants everywhere it reads, binds or compares these attributes. Every place should then refer to a raw directory attribute the same way, and behaviour must not change: the same attributes are read and compared as today.

This code reads several directory attributes from the target object through AdsiHelper. GetEmailAddress reads proxyAddresses first and falls back to mail. GetX500ProxyAddresses reads proxyAddresses. The matching logic reads whenCreated to decide which of two claiming objects wins. It also binds the competing extending object with AdmObjectBinder.BindToObject, asking only for proxyAddresses and whenCreated. The two propertiesToCompare dictionaries map displayName to the DisplayName member of MailEnabledRecipientPropertySet. The comparison loop special-cases the display-name key so that an empty on-premises name counts as a match. Every one of these attribute names currently comes from AdmPropertyNames.

These are all plain LDAP attributes rather than anything specific to Adaxes. I want them taken from AttributeNames in the Daldalio.Adaxes.Ldap namespace, so the file needs a using directive for that namespace. The change is mechanical: replace AdmPropertyNames.ProxyAddresses, Mail, WhenCreated and DisplayName with their AttributeNames counterparts at each use.

I could leave AdmPropertyNames in place or alias it, but that keeps two sources for the same strings. Swapping only some uses would be worse, because the dictionary key and the special-case check in the comparison loop have to agree. Both use an OrdinalIgnoreCase comparer, so a casing difference between the two constant classes would not break anything. Even so, the cleanest choice is to draw both from the same class, and I will move all of them together. The BindToObject property list must also name the same attributes that are read afterwards, or the read could come back empty. AdsiHelper is called with false as its last argument here, and a value missing from the bound object would then probably read as null or DateTime.MinValue.

Before switching, I need to confirm that each AttributeNames constant has the same value as the AdmPropertyNames one: proxyAddresses, mail, whenCreated and displayName. The project probably defines both, but I should check that AttributeNames actually has all four members. If a value differs even in casing, the bind list and the AdsiHelper lookups may behave differently. The dictionary comparer tolerates case, but the binder might not. I also need to check that no other type named AttributeNames is already in scope through the existing using directives, such as the Interop.Adsi namespaces. That would make the name ambiguous and stop the build.

The edge cases are unchanged in behaviour. A missing whenCreated still defaults to DateTime.MinValue and counts as oldest. An equal time still lets this object win the tie. An empty or absent proxyAddresses still yields an empty X500 list or falls through to mail. None of that logic changes; only the source of the name strings does.

Tests should pin down the existing behaviour. GetEmailAddress should return the SMTP proxy address when one is present and the mail attribute otherwise. X500 matching against LegacyExchangeDN should still succeed. The whenCreated tie-break should still pick the earlier object, or the current object on a tie. A candidate with an empty on-premises displayName should still count as a display-name match, and a differing non-empty name should rule it out. A simple assertion that each AttributeNames constant equals the corresponding AdmPropertyNames value would also guard the substitution directly.